The speech session code is hard to read and easy to get wrong. Several fields are named after a "task" even though they track the current socket's state, and some locals have cryptic names. The audio format (16 kHz, mono, 32 bytes per millisecond) and some timeouts are written as bare numbers, repeated across files, so they can silently drift apart. A related cleanup callback labels its second value as an error when it actually carries the engine name. I want names that match meaning and one source for each shared value, with no change in behaviour.

Today the session keeps three flags, `_taskOnRelay`, `_taskOpened` and `_taskGotMessage`. `_taskOpened` and `_taskGotMessage` are reset when a connection starts, `_taskOnRelay` and `_taskOpened` are set once the socket is attached, `_taskGotMessage` is set when a server message arrives, and they are read when deciding whether a finalize can be sent or how to log a relay failure. They describe the live socket, not any task, so the "task" prefix misleads anyone reading `HandleConnectionLostAsync` calls or `EnqueueFinalizeLocked`. I am renaming them to `_socketOnRelay`, `_socketOpened` and `_socketGotMessage`. This is a pure rename. Every read and write keeps its place, and the lambdas that pass `_socketOnRelay` still read the field when they run, just as before.

The locals in `EndUtteranceAsync` need the same treatment. `cap` is really the time the wait began. It feeds both the unsent-finalize stall check and the `FinalizeCap` budget, so the name blurs the difference between the timestamp and the cap itself. I am calling it `waitStartedAt`. The cancellation registration named `linked` is not a linked token source, so `cancelRegistration` fits better. In the message handler, `wa` becomes `endWaiter`.

The bigger risk is the magic numbers. The config sends `sample_rate` 16000 and `num_channels` 1, and the coverage math divides the byte count by 32, which is bytes per millisecond for 16 kHz mono PCM16. These are one fact written three ways. I am pointing all three at `PcmAudioFormat.SampleRate`, `PcmAudioFormat.Channels` and `PcmAudioFormat.BytesPerMillisecond`, so the wire config and the arithmetic cannot drift apart. The 1600-byte scan step stays as it is for now. The `StallTimeout` default now comes from a named `StallSeconds` value instead of a literal 8, and that value still has to be 8 so the default does not move.

I chose shared constants over local `const` fields in this class because the same values already repeat in other files. `SpeechSendBuffer.MaxBytes` hardcodes 19,200,000 and only says in a comment that it matches `DictationStateMachine.MaxRecordedPcmBytes`. It should reference that constant directly. `DictationStateMachine` passes a literal five seconds to `EndUtteranceAsync`, which should become `SonioxSession.FinalizeTimeout` so the caller and the session's own `timeout ?? FinalizeTimeout` fallback agree. I still need to confirm that `FinalizeTimeout` is five seconds. Otherwise this caller's behaviour changes.

`CleanupBudget.RunAsync` takes a tuple whose second element is named `Error`, but the test lambda returns `answer.Engine` in that slot. The value is stored as the engine on `CleanupGateResult`, so I am renaming it to `Engine` throughout, and fixing the doc comment that says it returns the error. The one-letter locals in `BudgetFields` and `FallbackFields` get descriptive names while the dictionary keys stay the same. Because tuple element names are not part of the type, existing callers still compile. The test's `Func` signature should be updated for clarity anyway. A `System.Text.Json` using in the transcript-update file appears unused, and removing it is harmless as long as nothing in that file needs it.

Since nothing should behave differently, tests should pin down the values, not new behaviour. The session config should still carry sample rate 16000 and one channel. `StallTimeout` should still default to eight seconds, and `MaxBytes` should still equal 19,200,000. Coverage of uncovered voiced audio should give the same milliseconds for a known buffer. The existing reconnect, stall and finalize tests should pass unchanged, because they exercise the renamed flags.